The DELETE table statement parser still builds its text parser with the DBMacro and Default option flags, and it still pulls in namespaces the GQL code no longer provides. It should tokenize the same way the other GQL statement parsers do and build cleanly.

Today ParseText in this DELETE statement calls the base, then creates a temporary IGrandTextParser with TGTPOption.DBMacro | TGTPOption.Default and checks that the first word is "Delete". Sibling statements such as ALTER FIELD and the FOR block are moving to the tpo-prefixed options. This file also has using directives for Braletor.BRITETIX.GQL.Syntax, Braletor.GQL.Utils and Braletor.GEP.Core.Arithmetic. Those namespaces probably no longer exist, since parser helpers now live in Braletor.BRITETIX.GQL.Utils. I'll drop them, and then the build needs a check that nothing here still depends on them.

For the parser options I'll follow ALTER FIELD exactly: tpoBracketBlock | tpoBeginEndBlock | tpoSkipComment. That way bracketed or BEGIN/END content reads as one token and comments are skipped before the keyword check. I could pick only the options DELETE seems to need, but matching the sibling keeps tokenization consistent. A test should parse a DELETE statement with a leading comment and a bracketed condition. It should also confirm that a non-Delete first word still raises the error.